Several code comments refer to other parts of the codebase by bare numbers such as "003", "089" or "085". Nobody reading them can tell what those numbers point to. The comments should name the actual models, wizards, services or controls, so the explanations make sense without outside knowledge.

The obsolete v4_0 NotifyPropertyViewModel carries an XmlType attribute, "V4NotifyPropertyViewModel", because its v5_0 base has the same class name. The comment explaining this gives "003's lookup table" as its example of a derived model that XmlSerializer has to handle. The number "003" tells a reader nothing. The model meant is RoughnessScan's lookup table, so the comment should say that. The attribute and the class stay as they are; only the wording of the comment changes.

The same kind of reference appears elsewhere, and I want to fix those together so the comments read consistently. The radial pie chart control's summary says "089" where it means OptimizeWizard. TriggerColleagues says "085" for SummaryTreeViewItem. In the test comments, "077" stands for Cannoli.Services and "103" for EditPcDmis. None of this changes behaviour, so no test is needed. It is still worth searching the rest of the project for other "NNN's" references that are left.